Players have no way to keep a chat on/off choice between sessions. The local player settings remember sound, vibration and SFX, but not chat. Chat should be remembered across launches and stay off until the player turns it on.

The static constructor of PlayerLocalData loads each saved preference once, before any member is first used. Sound, vibration and SFX are read as ints from PlayerPrefs under "SOUND", "VIBRATION" and "SFXs", each defaulting to 1 and becoming a bool when the value is greater than 0. Chat has no entry there, so nothing the player chooses for it can survive a restart. I'll add a Chattoggle loaded the same way from a "CHAT" key. Unlike the others it defaults to 0, so a fresh install starts with chat off. I'll also update the summary comment so it lists chat off among the fallbacks.

Loading is only half the work. The setter probably has to write "CHAT" back with the same 1/0 convention and call save, as I'd expect the sound toggle does, and the settings UI and chat feature still need a look so they read this value. A test should check that a missing key gives false, that a stored 1 gives true, and that the value survives a reload.